The item-update helper that recalculates LUC and sales price is hard to read and easy to misread. In UpdateLUCForItems, the value read from Items.Percentage lands in a variable called lucval, and the computed sales price is held in feePrice. A comment has to warn readers about the first name. The helper also has a few redundant casts and constructions. I want the code to say what it does, so that pricing logic can be reviewed with confidence. Runtime behaviour, the SQL sent and the parameter values must stay exactly as they are today.

Today UpdateLUCForItems walks the rows of the incoming DataTable. For each row whose LUC is present and greater than zero, it reads Percentage from Items for that ItemID. It then computes LUC plus Percentage/100 of LUC and writes both LUC and the computed price back to Items as LUC and SalesPrice. The arithmetic is correct, but the names are not. The percentage is parsed into a local called lucval, and the result is kept in feePrice even though it is bound to @salesprice. A comment explains that lucval holds the percentage. That comment is a sign the name is wrong. I rename the locals to percentage and salesPrice and drop the comment, because the names now carry that meaning. The formula, the TryParse fallback, the parameter types and sizes, and the update statement stay exactly as they are.

The rest of the work is small noise that makes the helper look more complicated than it is. The SELECT text is wrapped in string.Format with no arguments, so I use the literal directly. In the later method, an OleDbParameter is constructed once with no arguments and then immediately replaced by one built with "@LUC" and OleDbType.Double. One construction is enough.

Several places pass the transaction ID as (object)transactionID ?? string.Empty, or the same with pcnId. The ?? with string.Empty compiles without the cast if the variable is a string, which it presumably is. Without the cast, the expression is a string, and it still binds to the OleDbParameter(string, object) constructor. It cannot match the OleDbType overload. So a null ID still goes to the provider as an empty string, and a non-null ID still goes through unchanged. That is the behaviour the neighbouring helper's comment describes: a null parameter value would not bind. I keep the coalesce and only drop the cast.

I considered going further: moving to one shared AddParameter-style helper everywhere, or folding the SELECT and UPDATE into a single statement. That would change the SQL and the parameter metadata, which I promised not to do in this pass. The same goes for the LUC greater-than-zero guard and the DBNull check, which decide which rows are touched. I leave the guard as it is.

Other files get the matching treatment. The sale-invoice credit helper loses its intermediate qty string, the same object casts, and a redundant "? true : false". The purchase-order code drops casts of detailsDataTable, dt and trans to types they probably already have, going by the assignment to DbCommand.Transaction and by GetChanges. I still need to check that those declarations really are DataTable and DbTransaction, because otherwise the build breaks.

A test should pin down the values, not the names. For an item with LUC 100 and Percentage 20, Items should end up with LUC 100 and SalesPrice 120. A row with LUC null or zero should leave Items untouched. When Percentage does not parse, TryParse gives zero and SalesPrice equals LUC. For the ApplyForPurchaseInvoiceDetails and transaction-keyed updates, a null transaction ID should still match rows stored with an empty TransactionID, and a real ID should match only its own rows.